When a battle ends and is restored, or the leader is otherwise defeated, the leader model has no single way to leave play. Its life should be set to 0 and its destruction effect shown. Callers also need a way to force this even when damage never brought the leader's life to 0. Otherwise the end-of-battle presentation can go wrong.

Right now the leader class in Wizard.Battle.Model exposes things like UpdateBuffView. It has no method that takes a defeated leader off the field. In the normal case the leader's Life reaches 0 through damage, and only then is a destruction worth showing. For a battle restored at its end, though, the leader can still have positive Life while the result says it lost. In that case its destruction has to be forced. So I want one entry point with a force switch. Without force, a leader with Life above 0 gets a NullVfx, meaning nothing happens. With force, I bring Life to 0 through the existing Damage path instead of writing the field directly, so whatever Damage already updates stays consistent. Then I return VfxCreator.CreateDestroy with the leader's DeathTypeInfo and SelfBattlePlayer.

One edge case is a leader already at 0 or below. There Damage is skipped and the destroy vfx is still returned, whether or not force is set. The skillProcessor parameter is unused for now. Keeping it probably matches the signature of other destroy methods, but I should check that. Tests should cover three cases. First, no force with Life above 0 returns the null vfx and leaves Life unchanged. Second, force with Life above 0 ends at Life 0 and returns the destroy vfx. Third, Life at 0 without force still returns the destroy vfx. I also need to find the callers that handle defeat and end-of-battle restore and route them through this method.